The item tests only check the skill-node menu on a bare save, so most of the item economy runs untested in a real stage. Nobody checks that a killed monster's souls arrive over time and that its drop lands. Nobody checks that a pickup is granted once and stays taken after a reload. The potion cooldown, levelling up, resetting a skill node for a refund, unlock-item requirements, and the mana cap across save and load are all unchecked too. I want tests for these, so that regressions in souls, items and progression show up before players lose or duplicate them.

The only helper in this class, NewGame, boots to the title, calls PlayWithSaveSlot_New for LuYunChuan and hands back CurrProtagData. That is enough for pure data checks such as the existing skill-node test. It is not enough for anything that needs a hero standing in a page with triggers, monsters and input. So I want a StartGame helper that puts the new save at page 1001, port 1. It saves, rereads the files and continues slot 0 the way the title menu does. Then it waits until StageManager is ready and BattleManager2D has a valid player agent, and returns the ProtagnistAgent.

For persistence I need a real second boot, not just a reread in the same session. BootToTitle seems to hand out a fresh PERSISTENT_DATA_PATH each time, so ContinueSavedGame remembers the old folder before booting. It then copies every file across, keeping the relative paths, and continues slot 0. That lets the pickup test show that PickUpItemTrigger's PresentObject stays hidden and story item 3003 stays at 1 after a genuine reload. Within one session, teleporting out to x -15 and back to -8 must not grant it a second time.

The monster test is the fiddliest part. EncounterWithEnemy probably only releases the batch once the hero's animator reports inBattleStance, and the soul flight probably needs a CameraController2D on a Main Camera. The monster-AI tests add both, so I do the same here. I spawn 2004 one unit ahead, kill it with TakeDamage and fire the hero's "dispel" frame. The test should pin down that Soul is still 0 when the first SoulPointUnit appears. It should then wait until Soul equals the monster's Experence and Essence reaches 1 from the drop. While that flow is uncertain I print positions and any engine exceptions to the console so a hang is readable.

The potion test drops Hp by 60 and presses O. It checks that one press heals to 80 and takes one potion, leaving 9. A second press inside the cooldown must change nothing. After PotionCD times 60 frames, another press heals to 100 and leaves 8. The level-up test gives 250 souls and opens RoleLevelUpMenu. The first Return should reach level 2, subtract GetPlayerExp(1), and raise Hp cap and value to 110 with Ep full. A second Return with 50 souls left must not level again.

The existing skill test needs adjusting. It asserted that CustomTipWindow was already showing and closed it with Escape. I now wait for the window with RunUntil and dismiss it with Return. Then I carry on: I activate B for souls down to 150, then press A again to reset. That brings up IntercationArtifactTipWindow, and I hold Return until it closes. A and B should both be off, with souls back at 240 and ManaCapacity and RemainMana at 100.

Finally, a pure-data test covers the node rules. A cannot be activated without souls. C stays locked with two Essence until a CanPianItemId is held, and unlocking C consumes both. RemainMana set to 500 clamps to 120. After save and reload, B is still active, C is still unlocked, capacity is 120, and remaining mana lies between BaseManaCapacity and ManaCapacity. Every test ends by asserting Engine.Exceptions is empty.